The seconds-per-day figure is written out by hand in several places that work out day boundaries. These include daily task refresh, free-gift day tracking and the quest countdown, and they use 86400, 86400L and 60*60*24. The day length should come from one shared definition so these calculations cannot drift apart and read consistently.

In PlayerDataManager, three places turn the current time into a day index by dividing TimeTools.GetCurSystemTimeTicks() by the literal 86400. These are the load path that restores DailyTaskDayCount, CheckDailyTask, and FreshDailyTask. MainRootLogic does the same for FreeGiftDay with 86400L. QuestRootLogic computes the time left until the next day with 60 * 60 * 24. TimeTools already defines a DAY constant as 3600 * 24, but it is private. So every caller repeats the number, and nothing ties these places together or to TimeTools' own notion of a day.

I'd rather expose TimeTools.DAY as public than add a second constant somewhere else. TimeTools owns the time unit, and the comments here already assume the ticks are seconds. Every call site then divides by that one constant. DAY is a long, so the division stays in long arithmetic before the existing (int) casts. That matches the 86400L form and changes no results. The stored DailyTaskDayCount values stay comparable with newly computed ones. A test should check that the day index for a given tick count is unchanged, for example that 172800 gives day 2. It should also check that the remaining-time value is unchanged, for example 90000 giving 82800.